Undoing a change and looking up which books a project's history knows about only work from the newest state or from a bare revision id string. Callers that already hold a revision object have to pass its id back, only for it to be looked up again. The known-books list can't be asked for at an earlier point in history. It also comes back as a book set, not as ordered book ids. Callers need both operations to work from a chosen revision. They also need the known books as a sorted, de-duplicated list of book ids.

Right now `UndoChange` takes a revision id string and resolves it with `Hg.Default.GetRevision`, returning false when the lookup comes back null. I want it to take an `HgRevision` directly, since callers already have one. I still have to keep the "not in the history" contract, so I return false when the revision passed in is null or when looking up its `Id` in this repository finds nothing. The existence check stays because a revision object could come from another repository or be stale. The rest of the method already reads `ParentRevNumbers` from the revision, so it can keep using the object it is given.

`GetKnownBooks` always asks `GetFilesAvailableAtRevision` for "tip" and wraps the book numbers in a `BookSet`. I'll give it an optional revision that defaults to null and falls back to "tip" through `revision?.Id`, so existing calls without an argument keep the newest state. It will return an `IEnumerable<string>` of ids. Several files can map to one book, so I need `Distinct`. I sort by book number so the ids come out in canon order, then map them with `Canon.BookNumberToId` and materialize the list. Because the return type of `GetKnownBooks` and the parameter type of `UndoChange` change, every caller of `GetKnownBooks` and `UndoChange` still needs a look and must be updated. Tests should pin down that undo with a null or unknown revision returns false. They should also check that known books at an older revision leave out books added later, and that the ids are unique and ordered.